The RemoveXAServer activity and its sibling XenApp activities no longer build against the current workflow-studio common library. Their parameter metadata still refers to an attribute-type enumeration and member names that the parameter-info attribute no longer offers, and their property setters call the text-editor helper with the wrong kind of argument passing. Every XenApp activity should compile again and describe its cmdlet parameters consistently: plain string parameters, switch parameters, and the pipeline-bound server-array input. The designer and command generation should keep treating ServerName, PassThru, WhatIf and InputObject as they do today.

Right now RemoveXAServer tags its properties with CTXPSParameterInfoAttribute and an AttributeType drawn from CTXAttributeType: PSSimpleParameter for ServerName, PSSwitchParameter for PassThru and WhatIf, and PSParameterBinder for InputObject, which is the property bound to XAServer[] through BindTypes. The PassThru and WhatIf setters call EditorHelper.GetStringPropertyValueWithTextEditor and pass existingPropertyValue and errorLabel by ref. Both of these now clash with the shared code. The attribute's type is being settled on the nested GALRETIAAttributeType. Another activity in this library already calls the helper with out arguments, so the helper probably declares those two parameters as out, and a ref call against it will not compile.

I could bring the old enum name back on the attribute as an alias. I would rather not. The library is already split three ways: some activities use CTXAttributeType, some use GALRETIAAttributeType with PS-prefixed members such as PSKeyProperty and PSRequiredParameter, and some use short names like Identity and Switch. An alias would lock that split in. Moving every activity onto one vocabulary of String, Switch and PSObjectArray keeps the metadata readable and means only one enum needs to be understood downstream.

The mapping follows each property's role. ServerName is free text, so it becomes String. PassThru and WhatIf are cmdlet switches that the designer edits as boolean strings, so they become Switch. InputObject carries an XAServer[] from the pipeline, so it becomes PSObjectArray. In sibling activities some properties were marked as key or required parameters, and those also collapse to String. I need to check that nothing in command generation or validation relied on the key or required distinction. For RemoveXAServer the doc comments say the validator requires the InputObject binding and ignores ServerName. That rule lives in the validator and not in the attribute, so it should be unaffected, but I still want to confirm the validator does not branch on the attribute type.

The switch from ref to out is small, but I want to get the semantics right. existingPropertyValue and errorLabel start out as null. With out, the helper has to assign both of them, so those initial values stop mattering. The initializers are now redundant but harmless, so I leave them alone. The setter logic stays as it is: it checks newPropertyValue with GlobalUtilities.IsValidBooleanValue before calling SetValue. One sibling uses a friendly name from this call in its error message. That value now always comes from the helper rather than possibly staying null, which if anything is more predictable.

The same edits apply to the other XenApp activities. GetXAServerLoad needs the identical ServerName, WhatIf and InputObject changes plus the out call. The load-evaluator activity changes its ServerName, LoadEvaluatorName, BrowserName and PassThru attributes and drops two using directives it does not need. The browser-related activity moves from Identity and the bare Switch to the GALRETIA names. Any further activities still using CTXAttributeType or ref calls to this helper need the same treatment, and a full build of the library is the way to catch them.

Testing should start with the library compiling cleanly. After that, a reflection test over RemoveXAServer should confirm that ServerName carries String, PassThru and WhatIf carry Switch, and InputObject carries PSObjectArray with BindTypes of XAServer[]. An end-to-end check should confirm that a configured activity still produces a cmdlet invocation where PassThru and WhatIf appear as switches and InputObject is passed as the server array. Finally, a setter test should confirm that a non-boolean string for PassThru is still rejected.